Invoice creation tasks that have no mandant are meant to be shared across mandants. Today, saving an existing shared task silently binds it to the current mandant, so it stops being shared. Also, a newly inserted task loses the Id the database assigns, and keeps only whatever Id the caller passed in. Only new tasks should be bound on save, and inserts should report the real Id.

Today `Save` checks only `data.MandantId == 0` and then stamps `_sageConnector.MandantId` onto the task. Any shared task that is edited and saved under some mandant gets claimed by it, just as the comment says binding happens on save. I'm adding a `!Exists(data)` check, so only a task being created is bound. Existing shared tasks keep `MandantId` at 0. I'm assuming `Exists` decides by the task's identity. That needs a look, because a new task carrying a leftover nonzero Id could count as existing.

`Insert` saves `data.Id`, calls `base.Insert`, and then writes the saved Id back. That throws away any Id the base class generated. I'll take `inserted.Id` when it is greater than zero and fall back to the caller's Id otherwise. That keeps support for a base that assigns no Id. Tests should pin four things. A new task without a mandant gets the current one. A saved existing shared task stays at 0. An insert returns the generated Id. A base insert that yields Id 0 keeps the caller's Id.